When the walking owner looks at a following drone for under a second, it stops and turns solid, which is wanted. But after the owner looks away and walks on, the drone should pick up following again and catch up, not stay parked and left behind. Recalled drones should likewise keep following once the owner walks off. These behaviours need to be covered by tests so they hold.

The J29 test, LookingAtFollowingDroneForASecondMakesItSolid, checks only the first half of the rule. While the owner walks and keeps looking, the drone stays in Follow and passable. After about 0.6 s of looking it goes to Idle. Nothing checks what happens next, so a drone that stays Idle for good after a glance would still pass. I want the test to carry on. The owner turns to a yaw of -90 so the drone is out of view, then walks about 20 m in 134 ticks of 0.15 m each. After that the drone must be back in Follow and within 5 m of the owner. I also make the looking walk go sideways along x, not forward along z. That keeps the later walk along z a clean move away from where the drone stopped.

The same gap probably exists after a recall. The drone state tests walk the owner 15 m east after both the active and the unloaded recall, and assert the drone ends up within 5 m. That test also places the active drone farther out, at 40 m. Whatever code decides that an Idle drone may follow again still needs a look. The test should check both the final state and the distance, so a drone that only changes state without moving still fails.